Amount-to-words conversion gives wrong Spanish text for some amounts. 5,100,000,000 should read "cinco mil cien millones", and 200,000 pesos should read "doscientos mil pesos" without a stray "de". Cheques and invoices print these words, so the output must be correct.

The converter pads the amount into the fixed-width string `valida` and reads three-digit groups by offset. The millions group sits at offsets 6 to 8. The "mil millones" check in case 2 reads `Substring(7, 3)`, so it takes the last two millions digits plus the first thousands digit. For 5,100,000,000 the millions group is "100", but the slice it reads is all zeros. The code then emits "mil millones" and also words the millions group, so the output comes out wrong. The currency-suffix check has the same off-by-one. It reads `Substring(10, 6)`, but the last six integer digits start at offset 9. The slice probably runs one character past the integer part. For 200,000 it sees zeros and picks "de Pesos" when it should pick "Pesos".

I shift both offsets left by one, to 6 and 9, and fix the comment. I keep the rest of the group logic as it is, because only these two slices are misaligned. Tests should pin 5100000000 in "Mi" mode and 200000 MXN. The existing cases, such as exact millions still taking "de", must keep passing.